The printing code names the print types through a bare `Printing.` prefix, such as `Printing.Duplex.Default`. That prefix depends on how project imports resolve and probably clashes with the PowerPacks printing namespace. The code should bind unambiguously to the `System.Drawing.Printing` types, and printing behaviour should stay the same.

In this part of CompAnalOutput, both the preview branch and the `composite2P` path call `Printer.KillDoc()`. They then copy `PrinterOptions.Duplex` onto `Printer.Duplex` unless it equals `Printing.Duplex.Default`, and then set `Printer.PrintAction`. The bare `Printing` qualifier is resolved through the project's imports. The module also uses `PowerPacks.Printing.Compatibility.VB6.Printer`, so `Printing` probably becomes ambiguous or fragile, and it could bind to the wrong namespace. I'll write out `System.Drawing.Printing.Duplex.Default` in full.

I could add a file-level import of `System.Drawing.Printing` instead. But that would bring more names into scope next to the PowerPacks types and could cause new clashes. Full qualification is explicit and matches how `ppc` is already cast with `System.Drawing.Printing.PreviewPrintController`. Every other use has to change the same way, because a single leftover reference would keep the problem. That covers `PrintAction` comparisons, `PrintPageEventArgs` handler signatures, `pdoc`'s declared type and the `PrinterOptionsClass` property types, and the rest still needs a sweep. The logic stays the same: a Default duplex leaves the printer's own setting alone. A check should confirm the project builds, that Default duplex does not override the printer, and that a non-default value is applied.